Two things in user handling are wrong today. Call center access that should come through a user's role hierarchy is not found: the parent-role part of the lookup matches on the wrong key, so users miss call centers granted to the groups of roles linked above theirs. Also, changing a user's password and resetting the lock state leave no field history, even though both routines try to record one. Both need to work: access must follow the role hierarchy, and these changes must show up in record history for auditing.

The call center access query ORs three sources: the user's own associated group, the associated group of the user's role, and the associated groups of roles reached through vwUserRoleParentHierarchyLink. In that third source the hierarchy link is filtered with RecordID In a set of associatedGroupID values taken from the user's role. The link view is keyed by role, so the filter should take the role ID itself, which is vwUser.userroleID. As written it compares role IDs to group IDs, so it matches nothing or the wrong rows. The fix is to feed RecordID straight from the user's userroleID and drop one level of nesting. The outer parentheses then have to be balanced again. Since it is still one Where on vwCallCenterAccess with OR'ed conditions, each access row still comes back at most once.

The history problem is in the password update and the unlock routine. Each builds a list holding one RecordFieldValue: Password with the encrypted text, or the lock field with 0. It then calls InsertObjectRecordFieldHistories. That insert probably writes history only for values whose record also carries the ID field, so a list with a single field yields nothing. I could change InsertObjectRecordFieldHistories to accept records without an ID. But other callers probably rely on that grouping, so I'll leave it alone. Instead each caller adds a RecordFieldValue for the ID field, built from objectitem.GetField("ID") with userID as both record and value. That fits the existing contract and touches only these two routines. I'll update the comment to say why the ID is there. Both routines still return success based only on userID > 0.

One open question is whether the ID value itself now gets a history row as a side effect. That depends on how the insert treats the ID field, and I need to check it rather than assume.

Tests should cover three cases. First, a user whose role has a parent role whose group has an active call center access row should get that row back, and a row granted to an unrelated group should not appear. Second, after a password update, a history entry for the Password field should exist for that user. Third, after an unlock, a history entry for the lock field with value 0 should exist.